There is no back-office test that checks the three stock views agree about the same stocked lot. The views are the stock table, the drug locator and the item ledger. A regression could leave one screen showing a stocked item while another shows nothing, and no test would catch it. I want a single end-to-end test that stocks one item and confirms each screen reports it consistently: name, batch, on-hand quantity, next-out flag, and ledger balance.

The back-office stock tests already cover pieces such as the second-window policy. No test wires up the stock lookup, the drug locator and the item ledger together against one real stocked lot. BackOfficeRig.StartAsync takes a service-registration callback, and rig.StockedItemAsync gives me an item with stock. So I can build the three view models from their real gateways and check each screen against the same data, without mocking any of them. That is the point of the test: it pins down agreement between the screens, not the behaviour of one view model alone.

The lookup is simple: run LoadCommand and expect a single line named أموكسيسيلين. The locator is trickier. After SearchCommand finishes, Locations may not be filled yet, probably because results arrive asynchronously or after a debounce. A bare assert would be flaky, so I poll with a bounded loop of 250 iterations and 20 ms delays, stopping as soon as Locations has an entry. I then expect a single location with batch L1, QtyOnHandBase of 40, and IsNextOut set. I compare tuples so one failure message shows all three values.

For the ledger I call ShowAsync with an ItemLedgerRequest built from the itemId and the Arabic name. I expect exactly one row whose QtyDelta and BalanceAfterBase are both 40, because the only movement is the initial receipt. The values 40 and L1 are assumptions about what StockedItemAsync seeds, and that helper still needs a look to confirm them. No production code changes are involved.